The wall block classes compare level goal types and pick sounds using bare numbers like 17, 5, 247 and 123. Readers cannot tell what these mean without looking them up. I want the comparisons and sound calls to state their meaning by name, with behaviour left exactly as it is.

In WallDoorBlock the open animation plays sound 247 when on screen. Both the open-finished path and STATE_INIT test currentLevel.goalType == 17 before saving or checking activated-object progress. The same 17 check shows up in the squash source, dart board and cat respawn code. A 5 check gates CanBeBouncer in several breakable blocks, and raw sound ids are spread across all of them. The comments already have to explain "goal type 17", which shows the numbers don't speak for themselves.

I'll use the named constants on LevelObj for goal types (GOAL_WORLD_MAP, GOAL_BREAK_SPACE_BLOCK, GOAL_SCRUB_FLOOR) and on MidGame for sound ids (DOOR_OPEN_SOUND and so on). That keeps the ids next to the other level and audio definitions rather than in per-class locals. Each constant has to hold exactly the old value, so 17, 5, 25, 247, 123, 17, 24, 285, 360 and 387 must map one-to-one. Any test should confirm that door saves, restores and sounds behave the same as before.